The localized text helpers for a hero's availability state, both the general label and the boss-march shortage message, only accept the availability type defined under the field pages. The march pages keep their own availability type, which lacks some of the states the field one has, so march screens cannot show these labels without converting between two near-duplicate types. Hero availability should be expressed once, in the march type, with the same states and the same localized strings as today, so that every screen describing whether a hero can march uses one shared source.

Today `Format` and `FormatForMarchFieldBossMessage` are extension methods on `Pages.Field.ValiantAvailability`. `Format` maps Available, CannotMarshall, Captured, Sealed, Dead, LackEnergy, LackMaxEnergy, OnMarch, GoBack, OnCollection and RallyPreparation to their `ScriptLocalization.TermDefinition_TermExtensions` terms and returns an empty string otherwise. The boss-message variant groups OnMarch, Dead, Captured, Sealed, LackEnergy, CannotMarshall, GoBack, OnCollection and RallyPreparation into one formatted "cannot marshall" message that embeds `Format(type)`, gives LackMaxEnergy its own message, and returns empty otherwise.

The problem is the split between two availability enums. The march pages already have `Pages.March.ValiantAvailability`, which ends with LackMaxEnergy and CannotReinforcement but has no CannotMarshall, GoBack, OnCollection or RallyPreparation. Because the helpers are bound to the field type, march code either cannot use them or has to translate into the field type. I am making the march enum the single home for this concept.

I could overload both methods for the March type and keep the field versions, but that duplicates two switches that must stay in sync, and the string mapping is identical. I could also write a conversion from March to Field, but that keeps two enums describing the same thing. Moving the helpers onto the March type and adding the four missing members there is the smaller, cleaner move. The member names stay the same, so each case only changes its type prefix and the localization keys do not change at all. This also means behaviour for every state currently handled stays as it is.

Edge cases: I am relying on the March enum already having Available, Captured, Sealed, Dead, LackEnergy and OnMarch under those exact names, which I need to confirm before the switch compiles. The March enum also has CannotReinforcement, which neither helper handles, so it falls into the default and yields an empty string. That matches how unknown values behave today, but it is worth a look whether any caller shows that state through these helpers. Since the new members go at the end of the enum, existing numeric values for earlier members do not shift. That matters only if values are serialized or compared as integers anywhere, and I should check for that.

Beyond this file, every caller that passes a `Pages.Field.ValiantAvailability` into these helpers has to switch to the March type. So does any code that computes a hero's availability in the field pages. If nothing else depends on the field enum after that, it can probably be removed so the duplicate does not creep back, but that needs a search across the project first. Because these are extension methods, a leftover caller still holding the field type would fail to compile rather than silently misbehave, which makes the migration easy to verify.

A test should enumerate the March enum and assert that `Format` returns the expected localized term for each of the eleven handled members. It should assert that `FormatForMarchFieldBossMessage` returns the formatted "cannot marshall" message containing `Format(type)` for the nine grouped states, the dedicated message for LackMaxEnergy, and an empty string for Available and CannotReinforcement. That pins down that the retyping changed no output.